Several test classes each carry their own way of finding the components of a type among everything the host has made. ThrowTests has a private AllMade helper, ShopTests and ModeTests repeat the same search inline over Host.Objects(), and the copies are drifting apart. I want one shared, documented way for tests to ask for the live components of a type in the loaded scenes, active or not. Then every suite gets the same answer, and a fix to the lookup lands in one place.

Right now ThrowTests defines a static AllMade<T> that filters Host.Objects() down to game objects that have a T and maps each one to its component. ShopTests does the same filter inline, once to pick a ShopWeapon by _GetType() and once to collect the blades' x positions. ModeTests does it inside its own Made<T> before sorting by height or x. These are three copies of one lookup. The ShopTests Weapon copy also calls GetComponent twice per object, and their predicates are harder to read than a plain filter over typed components.

The Game static class already holds the shared test plumbing, such as Start and Press. So I'm moving the lookup there as Game.Made<T>() with a doc comment saying it returns live components whether active or not. That wording separates it from Scenes.All<T>(), which the coin test uses alongside it, asserting that Scenes.All<ParticleCoin>() is empty while the host-made list holds three. I'm keeping the body the same as the old AllMade so behaviour doesn't change. Game's file then needs System.Collections.Generic for the List return type.

The callers then change. ThrowTests drops AllMade and calls Game.Made for the fruit counts, the pooled-fruit search and the coin checks. ShopTests' Weapon becomes a Find over Game.Made<ShopWeapon>() on _GetType(), and its x-position list becomes a ConvertAll over that same list. ModeTests keeps its sorting helper but builds from Game.Made<T>(). No new test is needed. The existing assertions, such as 10 kiwis out of 20 fruit, 3 coins, and the shop camera landing on a blade's x, should pass unchanged and show that the shared lookup behaves exactly as the copies did.